The update button in the system settings ("Sonstiges" panel) has no test for what happens when the download cannot reach the network. Today nothing checks that the user gets the "Updatefehler" message saying there is no internet connection, or that the program then saves its settings and ends. A test should pin this down, so that a later change cannot silently break the offline update path or leave a stray setup file behind.

As I read the code path, Button_Update on FRM_System starts a download of the setup into the temp folder as _TalveLiaSetup.exe. When that fails, it shows an FRM_MessageBoxOwn titled "Updatefehler", and after it is confirmed it saves My.Settings and calls End. The End is the hard part: if it ran inside the test host, the whole test run would stop. I don't want to change the program's exit behaviour just for a test. Instead I'll use the same approach the other tests use for a program end: handle My.Settings.SettingsSaving, note "Speichern", and throw an OperationCanceledException so End is never reached.

The download runs in the background, so I'll confirm the dialog through BeiDialog with ButtonJa, then WarteBis until "Speichern" appears, for up to 60. The edge case is a download that is still running when the wait gives up. In that case I must keep the handler attached, because removing it would let a late End kill the run. So the handler comes off only once the save has been seen. I'll delete the temp setup file in any case. The test should assert exactly two events in order. The first is a message that starts with "Updatefehler: Ein Fehler ist aufgetreten." and contains "keine Internetverbindung", and the second is the save. This probably depends on the test machine really having no network, which still needs a look.